The preview panel's "forced" and "required" badges no longer work with the current main window view model. Their visibility still follows the old item properties, and their text and tooltip still look up named properties on a localization object. The view model now uses different item property names and serves UI text through a key-based string table. As a result, the badges never appear and show no text. They should again appear exactly when an entry is the forced winner or has the required flag set. Their text and tooltip should come from the keyed translations and follow the chosen UI language.

Today the badge panel makes two badges, ForcedBadge and RequiredBadge. Each binds IsVisible to a plain path on its own DataContext: IsForced and IsRequired. The text and the required tooltip go through WindowLocalizationBinding. That helper builds a binding with a FindAncestor RelativeSource for the Window and the path "DataContext.Localization." plus a property name such as ForcedBadgeText or RequiredBadgeToolTip. Brushes come from dynamic resources. The rest of the window has moved to a MainViewModel with a UiStrings indexer keyed by strings like "priority.move_up", and the item models now expose IsForcedWinner and IsRequiredSet. So all of these paths resolve to nothing. Avalonia bindings fail quietly, which means the badges stay hidden and blank.

I'll keep the shape of the helper and change only the path it builds. It becomes "DataContext.UiStrings[" + key + "]", and call sites pass keys: preview.forced_badge, preview.required_badge and preview.required_badge_tooltip. This matches the chip builders, which use WindowBinding("UiStrings[...]") the same way. I could give each badge's item its own string properties instead, but the badge DataContext is the item, not the window model. The ancestor lookup already exists to solve exactly that, so I'll reuse it. The binding still has no source until the panel is attached to a Window, as the doc comment says.

There are edge cases to check. The keys contain dots and underscores inside the brackets. I need to confirm the indexer path treats the whole bracket content as one string key and does not split it on the dots. When the UI language changes, the indexer must raise a change notification that Avalonia's indexer bindings pick up; otherwise the badge text will not refresh. I should also check what UiStrings returns for a missing key. The doc comment and inline comments still mention IsForced, IsRequired and the Localization object; they probably deserve a touch-up. The new keys have to exist in every language file.

A test should build the panel inside a Window whose DataContext is a MainViewModel. It should check that the forced badge is visible only when IsForcedWinner is true, and the required badge only when IsRequiredSet is true. It should also check that the text and tooltip match the translations for the three keys, and that they change after the UI language is switched.